The `btp_IsAssignable` entry point for AmpImage has no exception handling, unlike the other btp entry points. So when `ToNotNullInstance` fails on a bad handle, the error escapes into the host unreported. It should report the failure through the host and return an error code, as the sibling wrappers do.

Right now `btp_IsAssignable` for `Aspose.Email.Amp.AmpImage` only calls `ToNotNullInstance(iarg_0)`, tests the result with `is`, and returns 1 or 0. A comment on it admits it has no try block. If the handle lookup throws, the managed exception crosses the native boundary and never goes through `ExchangeHost.ReportException`. The host then has no reliable error signal. The same gap exists in the AmpForm, AmpFitText, MAPI, LoadOptions, SSPIException and other wrappers, and I'm fixing them all the same way.

The body goes inside a try that keeps the 1/0 result. A `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already known on the host side. Any other exception is passed to `ExchangeHost.ReportException` and also returns -1. Returning 0 on failure would be wrong, because it can't be told apart from a plain "not assignable". The stale comment goes away. A test should check that a valid AmpImage handle gives 1, that another object gives 0, and that an invalid handle gives -1 with the exception reported.